Each time the client hands a friend, fan or attention change to the other process through the shared memory-mapped file, the view writer, the event object and the mapping itself stay open after the data is written. Over a long session of adding, following, unfollowing and deleting contacts these handles keep piling up, and the process grows and holds kernel objects it no longer needs. After each message has been fully written, those resources should be released, and the receiving side should still get the complete length-prefixed JSON exactly as it does today.

Several operations in this class share one pattern for passing data to another process. Each runs a delegate that takes the memory-mapped file `mmf`, an event object `are` and a `BinaryWriter` named `binWriter` over a view of the mapping. It calls `MemoryMappedFileOperation.NoReadLockDataBySize(mmf)`, writes the byte count of the JSON using `Encoding.Default`, then writes the bytes themselves. The length prefix lets the reader know how much to take instead of reading trailing blank space. After the second `Write`, nothing closes any of the three objects. In some delegates that is the end. In others the code goes on with list bookkeeping, for example `MessageProcess_Code_DeleteFriendsAndApplyFinished` when a fan is followed back or an attention becomes mutual, and after two delegates come the follow-up calls `AttentionUserOK` and `RemoveAttentionOK`.

So every message leaves behind an open view stream, an event handle and a mapping handle until the garbage collector finalizes them, if it ever does. In an IM-style client where contact changes happen often, that is a steady handle leak. The fix is to release all three once the payload is in place. I am assuming these objects are created for this one write and not reused by a later call. That is how the variables are used here, but the code that creates them still needs a look to confirm they are not shared or cached.

The order matters. The writer goes first, because disposing it flushes and closes the underlying view stream, so both writes are committed before anything else is torn down. Then comes the event, and last the mapping, since the view depends on it. I put the disposal straight after the final `Write` and before any remaining logic in the delegate. That logic works on in-memory user lists such as `OAuthUserInfo.lFans` and `OAuthUserInfo.lAttention`, not on the mapping, so closing early makes the handles' lifetime as short as the write. Wrapping everything in `using` blocks would mean restructuring each delegate around objects it did not create. That is a larger change across seven near-identical sites, so I keep to one explicit line at each site, in the same style.

The same line goes into every place that follows this pattern. That includes the nested delegate that sits one indentation level deeper, ahead of the `AttentionUserOK` call, and the one just before `RemoveAttentionOK`. If I miss a site, the leak stays for that operation, so I check the whole file for every `binWriter.Write` pair and not only the obvious ones.

One edge case needs care. If the mapping is not backed by a persisted file and the reader has not yet opened its own handle, disposing `mmf` could drop the data before the other process reads it. Whether the reader always holds the mapping open, or is signalled before this point, depends on code outside these delegates, and it needs checking. `NoReadLockDataBySize` also presumably coordinates access, and I need to confirm it does not expect `are` to stay alive afterwards.

A test should drive each operation many times in a row: follow, accept a fan, delete a friend, and remove attention. It should check that the process handle count stays flat instead of climbing. It should also confirm that the receiving process still reads the right length and the full JSON for every message, and that the list updates after the write still fire.